Boosters that the player has bought do not show up as available when picking a booster before a level. Every booster setter on the Boosters component (ammo pack, ammo box, body armor, med kit, int hat, speed boots, attack gloves, coin magnet, iron suit, swat) checks a saved count that stays at zero no matter how many the player owns, so all of them always behave as if never bought. Each booster should be selectable as soon as its saved count is above zero, so purchases actually count and players do not lose what they paid for.

Each setter on Boosters follows the same pattern. It reads an integer count from PlayerPrefs under a bare name such as "AmmoPack", "AmmoBox", "BodyArmor", "MedKit", "IntHat", "Speedboots", "AtkGloves", "CoinMagnet", "IronSuit" or "Swat". If the count is above zero, it writes its tag, 0 through 9, into PlayerPrefs under boosterManager.key and goes on to activate the passed object. Otherwise it falls into the else branch. As the existing comment notes, GetInt returns 0 for a missing key, so a booster with no stored count takes the else path.

The cause looks like a key mismatch rather than a logic error. The bare names are probably not the keys the purchase side writes counts to. The rest of the project stores this data under prefixed, structured names like "BOOSTER_<Name>_AMOUNT". The same kind of drift shows up elsewhere in this round: gun slot names now come from "GUN_SLOT{n}_ACTIVE_GUN_NAME", and the Rock cooldown key becomes "RockCooldownTime" so it matches what the cooldown reader builds. Before I commit to the exact spelling, I still need to confirm in the shop and reward code that every booster count is written under "BOOSTER_<Name>_AMOUNT" with the same casing as here. That includes "Speedboots", with its lowercase b, and "AtkGloves". A single letter off would bring back the same silent zero.

I could build the key with string.Format("BOOSTER_{0}_AMOUNT", name), the way WeaponGuns builds its slot keys, or move it into a small shared helper. Each setter is its own method with its own literal name and tag, though, and none of them shares a parameter I could feed into a format string. Writing the full key literally in each method keeps the change small and keeps every key easy to search for next to the code that writes it. The tags, the SetActive calls and the branch structure stay exactly as they are; only the key in each condition changes. I also update each summary comment so it names the real count key, since those comments exist to tell the next reader which key a method depends on.

On edge cases, a missing key still reads as 0, so a never-bought booster behaves as before. A count of exactly zero stays unavailable because the test is strictly greater than zero. One open question is whether any save data holds positive counts under the old bare names. If something did write them, those players would see their boosters disappear after this change. I need to check whether any writer used the bare keys. If none did, the fix only turns on boosters that should have been on all along.

Beyond Boosters, anything else that reads or decrements these counts has to use the same keys. That probably includes wherever a booster is consumed at the start of a level, and any UI that shows the owned amount. If one of those still uses a bare name, the player could select a booster and never have it deducted, or see a count that disagrees with what the setter sees.

A test should set "BOOSTER_<Name>_AMOUNT" to 1 for each booster, call its setter, and assert that PlayerPrefs holds the matching tag under boosterManager.key and that the object is active. It should also check that a count of 0 and an absent key both take the else branch. Finally, it should set only the old bare key to a positive value and confirm the setter ignores it, which pins the setters to the new key.